The error-tracing routine that reports failed DTS package steps is hard to read. Its loop starts from an integer variable named step_fail_count that is always 1, which makes it look like a running count. The message text is built in a variable with the unclear name Tr. The same routine in sibling classes has the same problems. The code should state its intent directly, and its behaviour should stay the same.

The loop walks oPackage.Steps from an index up to and including Count. For each step whose ExecutionResult is DTSStepExecResult_Failure, it shows a message box with the step name, " failed", the source and the description. The start index comes from step_fail_count, which is set to 1 and never changes. The name suggests a tally of failures, but it is only the 1-based lower bound of the DTS collection. I'll write 1 directly in the loop and drop the variable, which matches the existing comment about 1-based collections. I'll rename Tr to sMsg so it reads like the other s-prefixed strings.

This is a rename with no change in behaviour. The bounds stay 1 to Count inclusive, so a package with no steps still skips the loop. The message text stays identical. Three of the sibling tracePackageError copies in other classes carry the same placeholder start variable and should get the same cleanup. A test should check that each failed step, and only failed steps, produces exactly one message in the unchanged format.